The local variable holding the result of `groupManager.GetList` in the group-list fetch method is misspelled as `gourpListResult`. The typo makes the code harder to read and search. It should be renamed to the correct spelling without changing any behaviour.

Right now the method builds a `CommonPersonalGroupManager` for `CurrentUser`, calls `GetList(groupTypeParam)`, and stores the result in `gourpListResult`. It then reads that variable twice while building the `FetchResult`. `RowCount` comes from `List.Count`, and `Entities` is the list projected into `h<int?,string>` pairs of ID and group name. After that, a `h<int, string>` entry of -1 with "全部" is appended. The only thing wrong is the misspelled name. It hurts readability, and anyone grepping for "groupList" would miss it.

The variable is local, so renaming it to `groupListResult` means changing the declaration and its two uses. Nothing outside the method is affected. I'm not touching the odd type name `h`, the mixed `int?`/`int` generic arguments in the appended entry, or the fact that `RowCount` doesn't count the extra "全部" item. Changing any of those would alter behaviour, and this is purely a rename. Existing tests only need to keep passing, and a successful compile confirms that no reference was missed.